The BOM screen code does not compile against the current framework and DP assemblies, because some of its imports name things that no longer resolve. It needs to build again without changing what the code does, so that the BOM screens and jobs can be run and tested.

This file's header imports SelsaRo.U8.WELNOREN.DP.DPObject as if it were a namespace. DPObject is probably a type now, and the nested members the code relies on, likely its enums, hang off it. A using-namespace directive on a type fails to compile. I switch it to `using static` so the existing references in the body keep resolving unqualified. Qualifying every reference with `DPObject.` would also work, but it touches many body lines for no gain.

The imports of DialogParam, DObject, Framework.Services, BO.BE.Filters and Framework.Security probably either no longer resolve or go unused here, so I drop them. I still need to confirm that no type in this file came only from those namespaces. Some sibling UIP files import DPObject the same way and need the same fix. Some of them also need renamed enum members. The test is that the project builds and the BOM jobs open their screens.